In CheckObjectRepear, the result flag is a bare single-letter local `b`, so it isn't clear that it means "this object is still under repair". It should get a descriptive name, with the method's behaviour and return value left exactly as they are, so the repair-check logic is easier to follow.

CheckObjectRepear starts a local boolean at false. It walks ObjectsRepair looking at entries. When an entry carries the Before_notification marker, or its parsed date is later than DateTime.Now, it sets the flag to true. It breaks out of the loop on the first active entry and returns the flag. Nothing about that is wrong. The trouble is that `b` tells a reader nothing, and the comments around the break ("stops at the first entry that is still active") read more easily when the variable itself says what it holds. I'm renaming it to `underRepair` because that matches the question the method answers.

This is a pure rename. Every read and write of the flag has to change together: the declaration, both places that set it to true, the break check and the return. The nearby `v` and `t` stay as they are. The rest of the logic is untouched, including the catch that swallows parse failures and the removal of expired entries before the break. A test would only need to confirm unchanged results: true for a Before_notification entry, true for a future date, false for past or absent entries.